The designer test that checks a new layout gets a template row whose preview publishes never compiles or runs. It sits behind a NEWLAYOUT conditional that is not defined. It should run with the rest of the suite, so regressions in new-layout creation and publishing get caught.

Today NewLayout_AddsATemplateRowWithAPreviewThatPublishes sits inside an #If NEWLAYOUT block. Unless that constant is defined for the test project, and it probably is not, the compiler drops the method and xUnit never finds it. The test builds a QS database in mDir and creates a layout. It then publishes the template row's data through LayoutCanvasConversion.PublishLayout and asserts that Layout_1.html lands under out\Html. So the new-layout path has no running coverage. I could define NEWLAYOUT in the project settings instead, but that would hide the test behind build configuration again. Dropping the #If and #End If is simpler and makes the test unconditional.

Before relying on it, I need to confirm that everything the body calls still compiles outside the guard, including DataTableTemplateInfo.GetData and the publish options. I also need to confirm that it runs headless alongside the dialog tests. The assertions already pin down the outcome: publishing succeeds, with err as the failure message, and the html file exists.